Business operations report their outcome as a BiResult, but there is no way to show that to the user as a fitting result. Each requested side needs its own success or failure, a result dialog whenever a side failed, and a cancelled operation must show nothing.

The nearby ShowResult overloads cover exceptions. The one just above falls back to a ChinookBaseException carrying "Msg.InternalError" for the requested side and title. A BiResult, though, holds a per-side exception in ex[s] plus an IsCancelled flag, and nothing maps that onto FittingResult objects. I am adding a ShowResult overload that takes a BiResult, Side and title, which keeps call sites the same as the existing overloads. For each side in requestedSide it builds a successful FittingResult with an empty message when there is no exception. Otherwise it builds a failed FittingResult whose message is the exception's message looked up through GuiStrings. The FormFittingResult dialog opens only when at least one side has a problem, and it is disposed when closed.

Cancellation returns DialogResult.Cancel early and shows no dialog. That is why the return type is object. Callers probably need a look, since they must tell the cancel case apart from the FittingResult array. The array always has two slots, so a side that was not requested stays null. Tests should pin down that cancel returns Cancel, that all-success shows no dialog, that one failing side gives a false result with the translated message, and that unrequested slots stay null.